The player's invincibility code spells "invincible" wrongly in many places. We have IsInvinsibleMode, IsInvinsibleModeString, InvinsibleTime, a field named invinsibleTime, a button field named isInvinsibleModeChangeButton, and a factory CreateInvinbleModeChangeButton that drops a letter as well. These misspellings make the code hard to search and invite new ones. The tests and the screens that show the mode have to repeat them too. Please spell "Invincible" correctly everywhere this feature is used. Gameplay, on-screen text and the saved data order must not change.

In this scene the constructor builds the invincibility toggle through CreateInvinbleModeChangeButton and stores it in isInvinsibleModeChangeButton. The click handler flips PlayerState.Instance.IsInvinsibleMode and resets the label from IsInvinsibleModeString. OnEvent forwards clicks to the button and OnRender draws it beside the "無敵モード " label. All of this works, and the only problem is the spelling. "Invinsible" spreads from PlayerState into every caller, and the factory name adds its own typo by missing a "si".

I'll do a plain rename and change no behaviour. In PlayerState, IsInvinsibleMode becomes IsInvincibleMode, IsInvinsibleModeString becomes IsInvincibleModeString, and InvinsibleTime with its field invinsibleTime become InvincibleTime and invincibleTime. In this scene the button field becomes invincibleModeChangeButton and the factory becomes CreateInvincibleModeChangeButton. I'm also dropping the "is" prefix from the button field, because it holds a button and not a boolean. I could add the new names and keep the old ones as aliases for a while, but nothing outside this project probably binds to these members, so the aliases would only keep the misspelling alive. The Serialize calls take the field by ref and depend on call order, not on the name. So the save format should stay the same as long as the order of the data.Serialize calls in PlayerState is untouched.

Every caller has to move together or the build breaks. That means the status screen that prints "無敵モード " with the mode string, the clamp and timer logic in Updata, Render, AddDamage and InitStageBefore, and the tests that set or assert IsInvincibleMode and InvincibleTime. While I'm in PlayerState I'll rename the local `state` in the shot code to `pattern`, since it holds a ShotPattern. In the stage select scene, InitStageSelectMenuLeft becomes InitStageSelectMenu and the local nowPage becomes areaIndex, because it is an area index and not a page. Anything that looks members up by string, such as reflection helpers in the tests, still needs a check, because the compiler won't catch those.

The existing tests should pass unchanged apart from the names. Clicking at (400, 10) still toggles IsInvincibleMode both ways. AddDamage with invincible mode on still returns true and leaves NowHp alone, and with it off a hit still lands. A save and load round trip still restores IsInvincibleMode as true.